With rotation shake enabled, the camera shake rotates around the wrong orientation. The jitter is built from the camera's own local rotation instead of the orientation it had when the shake began. Rotational shake should wobble around that pre-shake orientation, the same way positional shake does.

Each shake step moves shakeParent to originalPositionBeforeShake plus a random offset. When shakeRotation is on, it then builds shakeParent.localRotation by adding small random amounts to each component of myTransform.localRotation. The position uses a stored base, but the rotation does not. It reads the camera's own current local rotation and writes the result to a different transform, the parent. So the shake is centred on something unrelated to how the rig was oriented before the shake. That can snap the view to an odd orientation.

I'll base each component on cameraRotationBeforeShake instead, which matches how the position uses originalPositionBeforeShake. I still need to check where cameraRotationBeforeShake is captured when a shake starts and whether it is restored when shakeIntensity decays out. The quaternion is still built from the four components directly, without normalizing. A test should check that when shakeIntensity is near zero, shakeParent.localRotation matches cameraRotationBeforeShake. It should also check that on an already-rotated rig, the shaken rotation stays close to that stored value.